In the level-select menu, swiping or tapping to the next page does not bring that level's button to the centre of the view. The pages sit one unit apart inside the menu group, but the swipe menu's travel is governed by its own position range and smoothing factor, so after moving one page the wrong part of the strip is on screen, out of step with the page dots. Each level page should land centred (at the group's start x) when it becomes the current page.

Right now the scene builder places page i of the level list at local x = i inside menuBoxGroup, which sits at x 100. SwipeMenu01 then moves the group by its swipe control's smooth value, measured from startX. The layout and the motion rest on separate assumptions about spacing, and nothing ties them together. I am changing SwipeMenu01 so the group moves by smoothValue * swipeSmoothFactor * xDist. The last page then moves the group by the full swipe distance, which is probably maxXPos - minXPos. The page layout has to match that.

So the builder should derive spacing from the swipe component itself, putting page i at i * (maxXPos - minXPos) / (levels.Length - 1). The first and last pages then sit at the two ends of the travel, with the rest spaced evenly between. Hard-coding a spacing constant here would just recreate the mismatch the next time someone tunes SwipeMenu01's range. Reading the fields means the SwipeMenu01 has to exist before the page loop. I'm moving the creation of the menuStateManager object, its MenuStateManager and its SwipeMenu01 above the group construction. The later wiring of obj, menuBoxGroup and dot stays after the loop, since it needs the pages.

The menu test currently asserts the group's x drops to 99 after tapping right. That encodes the old one-unit spacing rather than what the user sees. It should instead assert that the second page, page_pagoda, ends up at world x 100, where the first page started. The "2 at (496, 651)" dot label check should still hold, confirming the indicator and the visible page agree.